Several UI test classes each carry their own private copy of the same recursive helper, named All or AllControls, which walks a control's descendants. Some copies are even public. The duplication is noise, and the copies can drift apart. The test suites should share one descendant-walking helper so that every fixture finds nested controls the same way.

In this test class, the private static All(Control) yields each child of parent.Controls and then recurses into that child. It is a depth-first, pre-order walk that does not include the parent itself. The tests use it to find the single ListView in the AllWindows dialog and to find Buttons by text. Near-identical copies live in the Extensions, AI, RobotTrading and RobotCore test classes. One of them is a public static AllControls on a helper class, so callers elsewhere may depend on it, and that still needs a look. I plan to keep one shared static ControlTree.All with exactly the same semantics: children only, pre-order, lazy. Any existing .Single() or .First() calls then resolve the same way.

Then I delete each local copy and point callers at the shared one. That includes the method-group use in SelectMany(AllControls), which needs a signature compatible with Func<Control, IEnumerable<Control>>. The existing UI tests are enough to show the behaviour is unchanged.